Pressing Play runs the full "game" source every time, even when the client is already installed, and only then applies "game-update". That makes every launch slow and redundant. Play should check or install the base game only when the client is missing, then apply updates and start. Verify should still check everything.

Right now RunPatchAsync calls _patcher.ApplyAsync for "game" and then for "game-update" no matter how it was invoked. The only difference in how Play and Verify run the two sources is the forceVerify argument, passed as !startGame. So a routine Play still walks the whole base "game" source. Once the client is installed, that source is redundant: updates come from "game-update". I'll guard the "game" call so it runs when we're verifying (!startGame) or when the executable at Path.Combine(LauncherConfig.GameRoot, LauncherConfig.GameExecutable) doesn't exist. "game-update" keeps running unconditionally, as before.

I'm using the executable's presence as the "installed" signal because it's cheap and needs no new state. A marker file or version record would need code elsewhere. The limitation is that a partially installed client that happens to contain the executable skips "game". Verify stays the recovery path for that case, so it must keep forcing both sources. I'll update the summary comment to describe the new behaviour.

Tests should cover three cases:
- Play with no executable runs both sources.
- Play with the executable present runs only "game-update".
- Verify runs both sources with forceVerify true.